CanHitTarget reports a clear shot even when an obstacle sits between the last sampled arc point and the target, because the walk stops before that final stretch. Obstacles right in front of the target should block the shot; objects past the target should still be ignored.

Right now CanHitTarget samples points along the arc and casts between consecutive samples. As soon as the target is no farther from lastPosition than the next sample, it simply breaks. So the segment from the last checked sample to targetPos is never cast, and anything sitting there is missed. This is likely with a coarse pointSpace. The break does keep objects beyond the target out of the check, and that part is worth keeping.

Instead of breaking straight away, I flag that step as the last segment and clamp pos to targetPos. The existing cast from lastPosition to pos then covers exactly the remaining stretch, and I break only after it. Objects past the target stay ignored because the cast ends at targetPos, and the collider-at-targetPos exclusion still applies. I also update the doc comment. In the test, a small sphere goes between the final sample near x 19.35 and the flat target at x 20, with pointSpace 0.25, and it must return false.